Placing buildings does not work. Choosing a card never starts a placement: no preview follows the mouse, neighbours show no score numbers, and cancelling leaves the highlights and overlays on screen. The road and building animation settings come back as zero or null, the score text colours are blank, WW mode names are never localized, and no build, level-up, hover or coin sounds play. Sounds and trees placed around a building core are not produced either. The whole build flow — pick a card, preview, rotate, place or cancel — should work, with proper feedback, sounds and animation timing.

Right now the Statistics class is a set of empty static entry points. RegisterGrid ignores the grid. sBeginBuild, sStopBuild and the sound methods do nothing. The road timing getters return 0 or null, the score colour getters return default, and sLocalizeWwMode, sGenerateWorldSoundItemForBuildingCore and sRequestTreeForBuildingByHeight all return null. Code that calls into these gets nothing back, and that is why the build flow is dead: no building is being tracked, no preview is driven, and no feedback appears.

My plan is to make Statistics a scene singleton. An `instance` is set in Awake, and the tunable values live on it as serialized fields: the two score colours, RoadBuildingAnimationTime, the animation curve (a linear 0→1 by default), BuildingAnimationTime, RoadPreBuildingTime_Coeff, and the five InterfaceAudioItem slots. I'll also add a terrainGenerator reference so world sounds and trees can be handed off to it. The static getters then just read from the instance. I'm keeping the grid in a static field because RegisterGrid is static and may be called before any build starts. I store it and give it to BuildingPreview when a build begins.

The build state is a single CurBuilding field. sBeginBuild sets it and loads the preview with the registered grid. sStopBuild clears it, clears the score values, hides the preview, resets core highlighting by calling sShow with BuildingCoreType.None, and removes the panel overlay. Update calls BuildingPreview.sUpdateBuildingSitePosition every frame while CurBuilding is set. I'm also adding sIsBuilding so input code can ask whether a placement is active.

The floating score numbers need a lifecycle. sRegisterScoreValue activates the text and adds it to a list. At the start of each Update I reset and clear that list. That way only the numbers for the current preview spot are shown, and they disappear once the preview moves on or the build stops. I considered letting each text hide itself on a timer, but clearing once per frame is easier to reason about, and it works because the preview re-registers its numbers on every frame. One thing still needs checking: in Unity, the order of Update calls between Statistics and whatever registers the texts affects whether a text survives to be rendered. The scene setup will decide that.

For coins, a gain plays with automatic pitch stepping through sPlayVariationAutoPitch. A loss plays a plain variation. noScoreChange suppresses both. Every sound method except sGenerateWorldSoundItemForBuildingCore, plus sBeginBuild, sStopBuild and sRegisterScoreValue, returns early when instance is null, so that calls made during teardown or in tests without the object don't throw. The value getters don't get this guard, since they assume a configured scene. sLocalizeWwMode builds the key "Int.WwMode." plus the mode name and passes it to GlobalConst.TryLocalizeString.

Other parts change alongside this. BuildingCoreObjects_Collector needs real show, in-reach and points logic, because sStopBuild depends on sShow. The example scene builder, which already adds the Statistics object, has to add a screenshake manager and poolers. Tests should cover several things. Hovering a card shows its name and bonus. After clicking and aiming, the preview turns green and a neighbour number like "+2" appears. Rotating changes the preview's grid data. Aiming over the sea turns the preview red. Placing uses up cells, updates the score, and gets refused on occupied cells. A farm next to the house shows a road preview.